Two of the fetch helpers in this file store their deserialized response in a local called projectPacketRequestData. That name looks copied from the packet-fetching code. One helper actually receives a ProjectBatchRequestData and the other a SubitemTypeRequestData. The misleading names make the code harder to read and review. Each local should be named after the data it actually holds, with no change in behaviour.

The batch lookup calls ProjectAPI.getProjectBatchByProjectPacketId and the subitem-type lookup calls ProjectAPI.getSubitemType. Each deserializes the response string, checks code against CommonConstant.REQ_STATUS_CODE_OK, and copies data.LIST into projectbatchlist or subItemTypeList. Both name the deserialized object projectPacketRequestData, even though its types are ProjectBatchRequestData and SubitemTypeRequestData. This is probably a copy-paste leftover. Anyone reading it would expect packet data, and it hides which DTO is in play. The companion rename of pdfData to drawCodeFileList in GetSubitemFileDrawCodeOfDesignArea follows the same idea.

The fix is to name each local after its type, projectBatchRequestData and subitemTypeRequestData. These are purely local, so nothing outside either method changes. I could use a generic name like resultData, as the draw-code method does. A type-matching name is more self-describing and fits the convention the packet method likely uses. The null/empty check, the status comparison and the list assignment stay as they are. The null dereference risk, if data or code is missing, stays exactly as before. No new test is needed. Existing behaviour of both methods, returning the list on an OK code and the initial value otherwise, should still hold.